The daily quest loop in the `Daily` component tracks each quest's current count and its goal in two locals named `poa` and `poa2`. The names say nothing about what the values mean, and the progress-bar maths at the end of the loop is hard to read or check because of them. Rename them so the loop reads plainly as current progress against a target. The quest text, completion handling and progress bar must behave exactly as they do now; this is a readability cleanup only, with no behaviour change.

Inside the loop over `questsToDo`, every quest-type branch (KillEnemies, PassLevel, Buy, EarnMoney, OpenBoxes) ends by copying its counter into `poa` and the quest's `valueToReach` into `poa2`. After the branches, the loop computes `progressFloat` as `(100f / poa2) * poa`, sets it to 100 when `poa == poa2`, and passes `progressFloat / 100` to `SetProgressBar`. The two locals carry exactly the meaning that names like `progress` and `target` would state, but their current names are opaque. A reader has to trace back through five branches to learn which one is the numerator and which is the denominator. That is also the spot where a swapped argument would go unnoticed.

I'm going with a plain rename, not a restructure. The repeated branches do suggest a bigger cleanup, such as one lookup that returns the counter for a quest type, which would remove the five copies of the assignments. But that would touch the per-branch completion and clamping logic the comment describes, and I want this change to be provably behaviour-neutral. Renaming two locals whose scope is a single loop iteration cannot change what the method computes. Both are declared inside the `for` body, so no other method or field can refer to them, and nothing else in the project needs to change. I'll keep the existing comments about the fraction-of-1 display and forcing full completion, because they now read more naturally against the new names.

As edge cases I'm only checking that the rename keeps things as they are. If a quest type matches none of the branches, both values stay at their initial 0, exactly as before. The equality check is still made after the branches, on the values they leave, and the display strings passed to `QuestValueText` still use the original counters directly, not the renamed locals.

Since the intent is no change in behaviour, any check should pin down identical output. For a quest at 3 of 7 the bar should still receive about 0.43. A quest whose counter equals its `valueToReach` should still receive exactly 1, and the quest value text and prize text should come out the same as before. I'll also compile and check that no stray reference to `poa` or `poa2` remains in the loop body.